The shared test fixture only resets the "application is quitting" flag for Core's singleton. When a test destroys any other singleton in the same assembly, the flag for that type stays set, so later tests in the same process get no live instance of it and fail depending on test order. Every test should start with all singletons usable again, not only Core.

Right now the fixture uses reflection on `CSingleton<Core>` to clear the private static `_applicationIsQuitting` field. Because `CSingleton<T>` is generic, each closed type has its own copy of that static field. Destroying a singleton sets the flag for its own closed type. Resetting only `CSingleton<Core>` therefore leaves every other singleton type stuck in the quitting state for the rest of the run. Tests run one after another in a single process, since parallelization is disabled, so that state carries over between tests. I could hard-code a list of singleton types, but that list would go stale whenever someone adds a new one.

So I'll scan `typeof(Core).Assembly.GetTypes()`. For each concrete type whose direct base type is a closed `CSingleton<>`, I'll clear the field on that base type. I'm excluding abstract and open generic types, since `GetField` on an open type would not give a settable static. A singleton that inherits from `CSingleton<>` through an intermediate class would be missed, and singletons in other assemblies are missed too. Whether either case exists still needs a look. A test should destroy a non-Core singleton and check that the next test gets a live instance.